Opening the drop-down on an element that has no host control quietly shows the popup at a meaningless spot with no owner form, which hides the real mistake. Dropping down should require a host and always be positioned relative to it on screen.

Right now the drop-down code reads Host into a local and builds a rectangle from HostLocation and Size. It converts that rectangle to screen coordinates only when the host is non-null. Otherwise it passes the host-relative rectangle on as if it were already in screen space, and it gives DropDownWindow a null owner form. That branch never produces a sensible result. Screen.FromRectangle picks whatever monitor those small client offsets happen to fall on, the popup lands near the top-left corner, and the missing owner means it isn't tied to the form. The null path only masks a caller error.

I'll call Host.RectangleToScreen and Host.FindForm directly and drop the local and both null checks. An unhosted drop-down then fails at once instead of misplacing itself. I still need to look at whether any caller can reach this method before the element is attached, since they would now get an exception. The flip-above logic and m_droppedDown stay as they are. A test should check that a hosted element's popup sits directly under the element in screen coordinates, and above it when there is too little room below.